The end-to-end test for GMORTOFOTO takes a shortcut. It fetches the orthophoto package straight from the portal with a helper and then calls the fixing step with a fixed area and a quality of 1.0. The ortophoto window, which is what users actually go through, is never exercised. I want the test to open that window, press "Baixar", and check that no warning or error dialog appears. It should then feed the package, area and quality the window returns into the fixing and insertion steps. The test must also leave no leftover per-municipality cache folders behind.

Today the test logs in and calls `PacoteDoPortal` to get a .gm path. It then calls `OrtofotoFixa.FixarJp2Async` with "geonode:orto", the test's `Area`, and a resolution of 1.0. After that it checks the tif folder, the queued "_GMORTOFIXAR" command, and the single raster on the right layer with its corners. None of this touches `OrtofotoForm`, so if the window's download path broke, the test would still pass. The window's own choice of area and quality never reaches the fixing step either.

I want to drive the real form. That means building a `WmtsClient` from the auth and loading it. I also have to find the `DatasetGeoNode` whose `Alternate` is "geonode:orto" through `GeoNodeCatalogClient.ListarDatasetsAsync`. Then I construct the form with those objects, EPSG 31982, the test area and its description. The form is modal, so I run it inside `TelaTeste.Rodar`. A WinForms timer ticks every 100 ms and clicks "Baixar" once it becomes enabled, and it closes the form if 20 seconds pass. If any other visible modal form shows up, such as a message box about a failure, the timer records its title, closes the popup and closes the form. Afterwards I assert the list of those titles is empty and that `CaminhoGm` exists. That turns a hidden error dialog into a clear failure instead of a hang.

I could have called whatever the form calls internally. That would again skip the button's enabling logic and the form's error handling, which are exactly what's untested. Using `PerformClick` on the button found by its text, together with the timer loop, is the lightest way to act as the user without UI automation libraries. The downside is that the test depends on the button text "Baixar", which I accept.

The package and tiles go into folders keyed by the current municipality, so I set `PluginApp.MunicipioAtual` to a name unique to this run, built from a GUID. The old value is restored in a finally block. That block also deletes the municipality folder under `PluginApp.Cache.Raiz` recursively, swallowing errors, because the folder may not exist if the form failed early. On success I also delete the .gm and try to remove its now-empty folder. The existing cleanup of `_pasta` probably doesn't reach the cache root, so I need this separately.

Edge cases include the button never becoming enabled, for example when WMTS loading fails. In that case the 20-second limit closes the form. Then `CaminhoGm` is probably null or missing and `File.Exists` fails clearly. A popup appearing after the click is caught on the next tick. Only one click is ever made, guarded by a flag, so a slow download isn't restarted.

The later assertions stay as they are. The tif lands in `obra_VelbeLia` under `_pasta`, and "_GMORTOFIXAR" is the queued command. `InserirPendente` inserts exactly one image on "OrtoImagem Georreferenciada" with corners 0,0 and sides 32,32, and a second call inserts nothing. The fixing call now takes `orto.Alternate`, `form.AreaFinal` and `form.Qualidade.ResSaida`. The test therefore also pins down that the window returns values consistent with that expected placement. I'm renaming the test to describe the window doing the download.